FindStandardDeviation returns the mean absolute deviation instead of a standard deviation. For values 2, 4 and 9 around a mean of 5 it gives 2.67 where it should give 2.94. The soil statistics built on it are understated and do not match their name. It should return the true population standard deviation.

Right now FindStandardDeviation adds Math.Sqrt((VAL - AVE)^2) for each point, which is just the absolute difference, and then divides by M + 1. That gives the mean absolute deviation. The summary comment even works the example as (3 + 1 + 4) / 3 = 2.67. The fix is to add the squared differences, divide by the count M + 1, and take the square root of the result. For 2, 4 and 9 about 5 that is Sqrt(26/3) ≈ 2.94. I keep the population divisor rather than switching to M, because the existing code and the comment both divide by the count. I also rewrite the summary so it describes a standard deviation and uses the new numbers.

An empty list still divides zero by zero and gives NaN, and the comment says so. Callers that relied on the old, smaller values will probably shift and still need a look. A test should feed in 2, 4, 9 with AVE 5 and expect about 2.94. It should also check that an empty list returns NaN.